The available bank duties filter page does not build. Its setup is split across two places that disagree with each other, and the grade and block duties rows point at filter setting kinds that don't match the names the filter view model and option picker use. I want the page to compile and to open the right picker for each row. On iOS it should still present as a page sheet when pushed modally.

The page class has two partial halves, and each one declares a parameterless constructor. One constructor only calls InitializeComponent and sets the iOS modal presentation style. The other also calls InitializeComponent and then wires the bindings and tap gestures. That duplicate can't compile. I'll keep the fuller constructor and move the SetModalPresentationStyle(PageSheet) call into it, right after InitializeComponent. The other half then shrinks to a bare partial declaration, and its stale usings and XamlCompilation attribute can go. The iOS-specific using that I'm keeping there probably explains the next problem. That namespace has its own SearchBar type, so a bare SearchBar.TextProperty is ambiguous. I'll qualify it as Xamarin.Forms.SearchBar.

The taps pass BankDutyFilterSettingType.Grade and BlockDuty. The picker's single-choice list uses BlockDuties, and the label bindings already read BankDutyFilterSettings.GradeType and BlockDuties. So I'll switch to GradeType and BlockDuties so the selected type matches the setting being shown. I still need to check that this file has usings for the iOS platform configuration and UIModalPresentationStyle. A test should check two things: that tapping the block duties row gives the picker a single-choice setting, and that tapping the grade row opens the grade type options.